The quick-settings components (011 and 013) refer to sources by names that the source enum in Tizen.TV.Broadcast.TVService.Types does not have. These include HDMI inputs by number, the same inputs in PC mode, external inputs as a group, and "no source". Their code cannot build against the shared types until the enum understands those names.

The source enum already keeps a few aliases for other components. SOURCE_VIDEO, for example, maps to DtvMain for MobileBFF. For the HDMI inputs it only has Port1HDMI through Port4HDMI, and for "no source" it has Undefined. I plan to follow the same alias pattern. HDMI1 through HDMI4 point at the port members, and both INVALID and Invalid point at Undefined, since the callers are inconsistent about casing. Because these are aliases, they keep the existing numeric values, so callers that compare against the port members or Undefined still match.

The PC-mode inputs and EXTERNAL have no existing member to alias. I will give them new values, 103 through 107. I still need to check that these don't collide with any other member in the enum, or with values the service returns. A small test should pin down both things: the aliases equal their targets, and the new values are distinct. Other enums in the same namespace need similar names for these components, and those are handled alongside.